The game has no single place that owns the player's saved progress, collection sets, rewards or tutorial state, so map, reward and collection code cannot reach them at startup. The global state should create these once, in a dependable order, and expose them to the rest of the game.

Today the global state's startup creates Blockade, TransformService and PopupService, then the Services container, and then loads the Config. It exposes the first three as static properties. Code such as the map chunk loader needs the player's max level, and the new collection and reward code needs shared instances. I'll follow the PopupService pattern and add static getters with private setters: User, Collectables, RewardService and TutorialService. The only service registered with the Services container via SetInstance is TransformService, so using the container would break from the static access the new callers already expect.

Construction order is the main constraint. The CollectablesService constructor reads GlobalState.User.collection to restore each set's SurfacedAt. The RewardService constructor walks GlobalState.Collectables.Sets to register set and item rewards. So User must come first, then Collectables, then RewardService. TutorialService has no dependencies. All four are built before the Services container and Config.Load. As far as I can tell none of them reads Config, though that is worth checking.

A test should confirm that, after startup, all four are non-null. Create should return a collection reward when given a set ID, and surfaced times should survive a reload of the user file.